In the box legend, the rounded cell skins go on the first row. Those skins round their bottom corners, so the rounding ends up at the top of the table, which looks wrong. The rounded corners belong on the lowest row that has a background, the row just above the transparent last row.

The layout code in BoxLegendControlScript sets isLeftCorner and isRightCorner for the first and last columns, but only when Row == 0, and passes them to SetBackground. The cell skins round their bottom corners, though. So picking row 0 puts bottom-rounded pieces at the top of the grid. The last row has no background, so the row that visually closes the legend is RowCount - 2. I'll compare Row against that value. Parity stays counted from the bottom and I leave it alone. With three rows, row 0 is dark and row 1 is light, so the corner skins become CellLightLeft and CellLightRight. With only one or two rows, RowCount - 2 is 0 or negative. That case probably needs a look.

The existing legend-cell test encodes the old top-corner skins, so it has to change. The test should pin c00, c01 and c02 to plain CellDark, c10 to CellLightLeft and c12 to CellLightRight. It should still check that the last row has no background. I'll rename the test and update its comment to say bottom corners.